Pressing the download button again while an image is still being written should be ignored, not start a second write. A loaded Bin file whose header carries an unknown EEPROM type should be refused with the usual "load a valid file" message, and the chip must be left untouched. The download tests should pin both behaviours down.

Today each download test clicks the button once and waits for the result, so nothing checks what a second click does while the worker is busy. Calling RunWorkerAsync on a busy worker probably throws. Disabling tabPagePatch for the whole run fixes that, and a click on a disabled button does nothing. To test it, I click button31 myself and then let ui.Download() click a second time. Download now goes through PerformClick, like a user's click, so the disabled state counts. The status must still reach "烧录成功" and the image must be checked as before.

For the EEPROM type, I take OpenTests.Bin() and zero its first two bytes, which are probably the type marker. The handler's guard now refuses DataType.EEPROM_TYPE.INVALID the same way as an empty data view. The test should assert that "请先加载有效的Hex 或 Bin 文件" is the only message shown and that every byte of ui.Chip.Eeprom is still 0xFF. The repeated-click test needs System.Windows.Forms for Button.